The HIPAA remark search sends its From/To dates as text formatted with the machine's current culture. On Windows installs with a non-US regional setting, that text can come out in a format the query does not expect. The search should return the right date range no matter the locale.

Today the search calls dtpFrom.Value.ToString("MM/dd/yyyy") and dtpTo.Value.ToString("MM/dd/yyyy") and passes the results to HipaaRemark().GetHipaaRemarkList as strings. A custom format string still takes the current culture's date separator, because the "/" in the pattern is replaced by that separator. On a locale using "." or "-", the text no longer reads as MM/dd/yyyy. Whatever parses it on the data side probably expects the US form, so the range can be wrong or fail.

The simplest fix is to keep the string contract and format with CultureInfo.InvariantCulture, adding the System.Globalization using. Switching the call to pass DateTime values would also work, but it would change the HipaaRemark signature and its callers. The same invariant formatting is going into the picked-up report and the fill-date query too, so the date strings stay consistent across forms. A test should run the search under a culture with a non-slash separator, for example de-DE, and confirm the strings are still MM/dd/yyyy and the expected remarks come back.